Several update and download paths lose data or do needless work. Upgrading to 2.1.1 with tour results for two players whose ids are close, such as m01 and m02, can merge one player's stats into the other's. Daily player and string downloads do not ask only for what changed since the last download. An XML request for a missing file does not report failure, and one for an unchanged file does not report "not changed". A min-versions answer that is not a list can stop later fetches. Each should behave correctly and be covered by tests.

I start with the upgrade's tour id repair in GameUpgraderService. For each key, it walks allPlayerIdsFromTourStats and skips an item only when it equals that key. Every other item is still open to remapping onto a near id. With m01 and m02 both in the stats, m01 is skipped against its own key but can be taken as a near match for m02, and the two players' results end up merged. The repair should never touch an id that already belongs to a current player, so the skip should test opponents.ContainsKey(item) rather than item == key. The existing upgrade test in SettingsTests already seeds userBuildVersion 2.0.2. I extend its setup to store tournament results for m01 and m02 and then check that getAllPlayerIdsFromTourStats, filtered to ids starting with m0 and sorted, still returns both of them. The upgrade check for a user who already received this version also reads configStore where it should read settingsStore, so I correct that as well.

The conditional downloads are wrong in two places. PlayersStore and StringsStoreSqlite both pass the stored seconds times 1000 into timestamp.unixTimeStampToDateTime, and the strings path also casts the result to uint. The date sent to the server is therefore nonsense and the server has nothing sensible to compare it with. The stamp is already in seconds, so I pass it through unchanged. For the test, I wait for the tutorial view and backdate players.db.sql and en.db.sql in streaming assets to ten days ago. I set playersDownloaded and languageDownloadeden to two days ago and call downloadPlayersIfDue and downloadLanguageIfDue. Then I wait for the log line "File not modified status after download failed: " followed by the config domain and "players.db?q=1399468450" or "languages/en.db". That line is probably written when the server takes the conditional request as not modified, so it only appears if the date is right. While I am in PlayersStore, I also want a failed install to return before touching the stamp, so the next check tries again.

XmlRequest has two faults. time.CompareTo(null) is always nonzero for a DateTime, so If-Modified-Since is sent even for the default value. The comparison should be against default(DateTime). Also, finishLoad never calls httpStatus, so a 404 or 304 can reach complete as if it were a normal download. I call httpStatus at the start of finishLoad. Because a missing STATUS header would make the indexer throw, I fall back to an empty string there, which leaves the result at 0 and counts as a failure. The test loads a missing XML file with the default date and expects failed. It loads an existing file with the current time and expects notChanged. complete must fire for neither.

For min versions, the test serves an object instead of a list. I expect minVersionsDownloadComplete to fire once, and a second getMinVersionDetails call to fire it again. The service probably either throws on the wrong shape or leaves itself marked busy, and I need to check which before I fix it. The stored versions should stay as they were.

Some smaller pieces go along with this. SettingsStore writes doubles with the current culture, so under de-DE 0.5 becomes "0,5" in the SQL; I format the value with InvariantCulture. MatchStoreItem does not read smashSpeed, followThroughTime or netApproachProbability. StringsStoreSqlite.initialise should dispose before it reopens. Services that are not components need a small MonoBehaviour to run their coroutines on.

The stores tests cover the locale round trip and a practice match's smashSpeed of 0.5. Every test that runs the game should also end with Runtime.exceptions empty wherever that check applies.